In the ExpOtherPanel, the icons stop lining up once some are hidden or there are more than four active ones. Rows are not centred correctly, and icons past the fourth keep running off to the right instead of wrapping onto a new row. The layout should stay centred and wrap at four per row.

Right now iconWidthLength is capped at 4 first and only then reduced by one for each inactive icon. With, say, six icons and two hidden, the count drops to 2 even though four are visible, so the centring offset is wrong. The order has to change: start from iconList.Count, subtract the inactive icons, and apply the cap of 4 last. That way the value is the number of visible icons in a full row.

The x position also grows with i and never resets. The y term (40 - (i / 4) * 80) already moves each group of four down a row, but x keeps increasing. Using i % 4 for the horizontal step makes every row start again at the left edge of the centred block.

One edge case is a partial last row. It uses the same offset as a full row, so it is left-aligned within the block rather than centred on its own. That is acceptable for now, but a test could check it. The test should also check four or fewer icons with some hidden, and exactly five and eight active icons.